The position report code still passes bare numbers where the values have meaning. The query-timeout message code is 8. The group-settings dialog is opened with 2 for the position report. The price types for market, five-level market and BST orders are 0, 3 and 4. The greek formatting also carries redundant casts on the precision settings. A reader cannot tell what these numbers stand for without chasing down every receiver. I want these call sites to say what they mean, with exactly the same runtime behaviour: same messages, same dialog mode, same order price types, same displayed greek strings.

Today the greek display code divides each fixed-point value by 10^10 and rounds it with Math.Round to the number of places in Common.frac_IV, frac_Delta, frac_Gamma, frac_Theta, frac_Vega or frac_Rho. It then formats the result with an "F" specifier built from the same setting. Each rounding call casts the setting with (int). Math.Round's decimal overload takes an int for the number of places. So the cast should be noise as long as those settings are already int. I need to confirm their declared type before dropping it. If any of them were long, the call would stop compiling, and that would be caught at build time rather than at runtime.

The bigger problem is the literals. When the reload timer fires, ShowQueryFaileMessageWindow(8) is called. SetGroupWindow is constructed with 2. The close-position path sets new_price_type to 0, 3 or 4, depending on whether the symbol's order-type matrix contains "MARKET", "5LVLMKT" or "BST". None of these numbers explains itself. The same 0 for a market price also appears in another file's limitPriceType logic. So I want one shared name for each meaning rather than a local constant in this class.

I will use enums: PositionResult.QUERY_TIMEOUT for the timeout message, WindowType.PositionReport for the group window mode, and DealPriceType.Market, FiveLevelMarket and BST for the price types. At each call site I cast to int. I could change ShowQueryFaileMessageWindow, the SetGroupWindow constructor and new_price_type to take the enum types directly, and the casts suggest that route. But that would ripple into every caller and every place that stores or compares those ints, which is well beyond a naming cleanup. Casting at the call site keeps the signatures and the stored values exactly as they are.

The one real risk is numeric drift. The enum members must equal the literals they replace: QUERY_TIMEOUT is 8, PositionReport is 2, Market is 0, FiveLevelMarket is 3 and BST is 4. The receivers almost certainly switch on or compare these integers. An enum that relies on default ordering could silently shift a value, so I will give each member an explicit value. The branch order in the order-type check stays as it is. "MARKET" is tested first, then "5LVLMKT", then "BST". The important detail is that a string containing "5LVLMKT" never reaches the second branch if it also contains "MARKET". The fall-through case, which shows a dialog naming the symbol and closes nothing, is untouched.

Elsewhere in the same pass, the other file's market branch adopts DealPriceType.Market. Its "5LVLMKT" and later branches still need a look, so the two places don't end up half converted. The related renames also go along for readability: abc becomes VisualTreeHelpers, ap becomes propertyChanged in PositionData, and ReportData's c8 parameter becomes status. Any remaining callers of Order.abc have to be updated, or the build breaks.

A test should pin each enum member to its integer value. It should also check that the formatting output does not change. The comment's own example is ImpVol 2345678901 with frac_IV 4, which must still display as "0.2346". A raw Delta of 500000000000 must still come out as 0.5 at the configured precision, and long.MinValue must still show "0". For the close path, matrices containing "MARKET", only "5LVLMKT", or only "BST" should produce price types 0, 3 and 4 respectively.